The certification process classes refer to states by names such as SOLICITADO, APROBADO, Aprobado, DEVUELTA, Devuelto, ACEPTADO, PENDIENTE, INACTIVIDAD and CANCELADO. The certification state enum lacks these names, so that code cannot build. Each name should resolve to the correct state code.

The enum, probably CertificacionCesEstadoEnum, defines states such as CertificacionAprobada = 4, CertificacionDevuelta = 5, CerradaPorInactividad = 90 and ProcesoCancelado = 91. The process classes use other spellings, upper case and mixed case, that do not exist. I could rewrite every call site to use the existing members. Adding aliases is less invasive, because C# allows several members to share one value. The aliases get the codes of the states that mean the same thing: SOLICITADO = 1, APROBADO and Aprobado = 4, DEVUELTA and Devuelto = 5, INACTIVIDAD = 90, CANCELADO = 91. ProcesoCancelado needs a trailing comma. The related step enum gets the same kind of aliases, and I add small enums for the cesantías state and the permission types.

ACEPTADO and PENDIENTE match no known state. I give them the next free numbers, 6 and 7, but those values still need checking against the stored codes. Because values are now shared, ToString or Enum.GetName for 4 may return any of its names. Any code that stores or displays state names needs a look. Tests should check that each alias casts to the same integer as its counterpart. They should also check that ACEPTADO and PENDIENTE do not collide with any existing code.